When saving employee course session media tracking fails, the handler logs an error but still reports success to the caller. This happens at both save points. The client then thinks progress was recorded when it wasn't. Failed saves should return a server error instead.

In this handler, the first `_uow.SaveAsync(cancellationToken)` call checks for a result below zero. When that happens it logs "error while saving employee course session media tracking" and then returns `ServiceResponse<bool>.ReturnSuccess()`. That looks like a copy slip. The second save comes after the employee course status update, where a course is marked completed once every session is passed. It also logs on failure, but then falls through to the final `ReturnSuccess()`. Both paths hide the failure from the caller, so the UI would show tracking or completion as saved when nothing was persisted.

The fix is to return `ServiceResponse<bool>.Return500()` at both failure points. This matches how a save failure is a server-side problem. An early return on the first failure also means the course status update is skipped after the tracking save has failed. I'm keeping the existing `< 0` comparison as it is. Tests should mock `SaveAsync` to return a negative value at each call and assert a 500 response, and also assert success when both saves succeed.